Syncing activities with Outlook Tasks never settles. A not-started or in-progress Outlook task comes back as a Pending activity, not an Active one. Running the sync a second time straight after the first, with nothing changed on either side, still offers changes to apply when it should find everything synchronized. Open tasks should map to Active activities. A repeated sync should then show only Close in the confirmation dialog. Without that, every sync shows false differences and invites needless re-applies.

In the sync code, a task whose status is NotStarted or InProgress gets its activity set to Controller.Statuses.Pending. The hash that compares an activity with its task, GetHashFromActivity, writes "A" only when the activity's status is Pending. The task side is meant to be "active". Pending is probably the wrong target, and open tasks should land as Active. I'll change the status that gets set and the status the hash checks, and keep both the same. If I change only one of them, the hash disagrees again and the second sync shows spurious changes. I still need to check whether any other place in the task sync treats Pending as the open state.

On the test side, the dialog helper ApplyThenClose clicks btnContinue each time it becomes enabled. Right now a test can't tell what the dialog offered: an Apply and Close run looks the same as a bare Close. I'll record the button's text the first time it is enabled, keep that first value, and reset it at the start of SyncTasks so each sync reports on its own.

The new test puts one not-started IPM.Task in the folder and syncs twice. It asserts that the second dialog's first offer is "Close", meaning nothing to apply. It also asserts that the activity named after the task has status Active. The assertion about the first offer matters. Later clicks may also read Close, so only the first text shows whether the dialog found work to do. The status check pins the mapping itself, so a fix that only makes the hash agree with Pending would fail.